Many module and hotfix source files carry stale using directives: namespaces such as Sproto, Dalnoro.Logger, Dalnoro.Net, Dalnoro.Utility and a long run of Dalnoro.App feature namespaces. They clutter the headers and obscure real dependencies. Clean them out so each file imports only what it uses, with no change in behaviour.

This file, in the Dalnoro.Module namespace, opens with a long block of using directives. Sproto, Dalnoro.Logger, Dalnoro.Net, Dalnoro.Utility and a string of feature namespaces (Friend, AccessBox, Stage, Dating, RedPoint, PassRank, PassStage, Task, Hospital, Group) look like they were copied from a sibling module template. My guess is that nothing in the body actually needs them. Qingame.Sproto, the Config = Tab alias, Dalnoro.Hotfix, Dalnoro.Enums and the other imports that are really referenced stay as they are. The same copied block appears in several sibling modules, and other stale usings appear in a number of hotfix and App files, so I'm cleaning them all in one pass instead of one file at a time.

The real risk is ambiguity, not removal itself. An extension method, or a type name that currently resolves through one of these namespaces, would turn into a compile error. Worse, a type name that exists in more than one namespace, such as Debug or a Sproto type, could silently bind to a different type. I'll check each file for that. The test is a clean build of the main and hotfix assemblies, with no new warnings and no behaviour change.